The V10Preview1 OperationServiceInternal partial files resolve IxteMex.Api types such as the exceptions through whichever assembly supplies that namespace. Once another API assembly defines the same namespaces, these names become ambiguous. The files should bind explicitly to the V10Preview1 API assembly and still build.

Today this partial of OperationServiceInternal imports IxteMex.Api.Exceptions with a plain using. Its class sits in namespace IxteMex.Api.V10Preview1, so names from IxteMex.Api and IxteMex.Api.V10Preview1 also resolve implicitly through the enclosing namespace. When a second assembly that defines the same namespaces is referenced, the compiler can no longer tell which copy is meant. I am giving that reference the extern alias IxteMexApiV10Preview1, probably by adding an Aliases entry on the project reference, which I still need to confirm. I then qualify the exceptions import with it, and inside the namespace block I add alias-qualified usings for IxteMex.Api and IxteMex.Api.V10Preview1. That restores the implicit lookup the enclosing namespace used to give.

The extern alias directive has to come before every using. I leave IxteMex.Api.Extensions and the ApiData and ApiOrganizationSections aliases unqualified; those namespaces probably live in this project or in a shared assembly, which I should verify. Every partial needs the same treatment. The real test is that the project compiles cleanly, with no ambiguous-type errors, alongside the other API reference.